The 304 EEPROM address table lists address 1050 twice: once for the first month entry and once for a separate Data304 alias. Any lookup or listing by address becomes ambiguous or duplicated. Each address should map to exactly one column.

Today the dictionary gives both ProcessKeyInfomationFirstBatchProcessingDatetimeMonth01202305 and EepromColumn.Data304 the address 1050. A comment says Data304 starts the walk through the 304 table in GetEepromNext304. So it is an alias, not a real field. Having two keys share one value probably breaks anything that inverts the map from address to column. It could throw on a duplicate key, or it could return the alias instead of the real month column, depending on which entry wins. The month entry already sits at 1050, so the walk can start from that column's address and does not need a second key. I am dropping the alias rather than moving it to another address, because moving it would either collide with another real entry or point at a location that is not the table start.

This file is the only one changing, so I still need to check every place that looks up EepromColumn.Data304 in this dictionary. GetEepromNext304 and its callers are the most likely ones. Those lookups will no longer find a key and would need to start from the month-01 column instead. A test should confirm that every address value in the table is unique. It should also confirm that walking the 304 table from the month-01 column gives the same sequence as before: entries 10 apart from 1050 to 1100, then 1112, with 1111 skipped.